Every Form1 test class across the exercise test projects (Ex2, Ex5, Ex6, Ex10, ex1, WindowsApplication1 and probably more) carries its own private copy of a small helper that creates the form and shows it. The copies have already drifted: one also switches the thread to the invariant culture and the others do not. I want one shared way to open a form under test that every test class uses. That way the setup lives in one place, behaves the same everywhere, and new test classes don't need to copy it again.

Right now each Form1Tests class starts with a private shared function, Opened, that makes a new Form1, calls Show and returns it. In this class every test uses it inside a Using block. That covers the flight-kind and picture tests, the loop over the six fields whose leaving should complain, Cadastrar, Limpar and the closing prompt. The same few lines sit in the ex1, Ex5, Ex6, Ex10 and WindowsApplication1 test classes. These classes already call shared helpers such as Answer, Press and Raise without qualifying them, so a common place for test utilities probably already exists. Opening a form is the odd one out that never moved there.

The drift is real. The WindowsApplication1 copy sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture before building the form, and it imports System.Globalization and System.Threading only for that. The other copies don't. If I centralise naively, I either drop that culture step for the one project that wanted it, or I add it silently to all the others. I need to check what the shared helper does about culture. Those imports can only go if that project's assertions still hold. Its assertions compare a month name and amounts such as 50.5, so culture matters there.

I'm choosing a generic shared helper, Shown(Of Form1)(), over a non-generic one. Each test project has its own Form1 type in a different namespace (Ex2, ex1, Ex6 and so on), so one helper has to be parameterised on the form type. It needs a New constraint and a Form constraint so it can construct the form and call Show. Keeping a thin Opened wrapper in each class would leave the duplication in place under another name, so every call site switches to the shared call directly. That includes WithTwoBills in WindowsApplication1, which builds on it.

Nothing about the tests' behaviour should change. The forms are still shown before focus is moved, so Leave and the ActiveControl assertions keep working, and Using still disposes each form. The tests themselves pin this down: every existing assertion in these classes should pass unchanged after the switch. Any difference, especially in the culture-sensitive WindowsApplication1 tests, means the shared helper's setup isn't equivalent.